Several public names in Migrant are misspelled: the monitor event `OnError4Porperty`, the `Excute` method on tasks and command parsers, the `Waitting` property, and `porpertyName` parameters. Callers and tests must use these typos. They should be spelled correctly everywhere (`OnError4Property`, `Execute`, `Waiting`, `propertyName`) so the API reads cleanly.

Right now the monitor interface declares `event Action<string, Exception> OnError4Porperty`. The raiser class implements it and raises it from `RaiseError(string porpertyName, Exception)`. In this form I subscribe `OnError4Porperty` to a handler of the same name, and the run path calls `_task.Excute()`. This is a straight rename of public members, so I can't fix one file alone. The event, the interface method `Excute` on the command parser, the protected generic `Excute<P, R>` in the base task, and the public `Download.Excute` all have to change together, or the build breaks.

I'm renaming outright instead of keeping the old names as obsolete aliases. Every user is inside this solution, so keeping the misspellings around buys nothing. Besides this form, the download status class subscribes and unsubscribes the event. The block base calls `Excute`. The tests call `Excute` and `Waitting`, and their stub raiser matches the misspelled parameters. Other call sites probably exist and still need a search, including every use of `Waitting`. The existing tests, such as `DownloadPosts100And101` calling `download.Excute()`, should pass unchanged in behaviour.